Two bugs need fixing. Updating a user's profile crashes with a null reference when the current user has no profile loaded. Separately, the Google connectivity check gives up almost at once, so it can report no connection on a working network. The profile update should handle a missing profile, and the reachability check should wait a real few seconds.

When the profile is updated, the code reads currUser.Profile.SecurityQuestionType to decide whether a question existed before. Later it checks whether the saved PIN must be cleared. Both places dereference Profile with no null check, so a user without a profile throws. I'll use a null-conditional inside the string.IsNullOrEmpty call, which makes a missing profile count as "no question". In the PIN-clearing condition I'll add an explicit Profile != null guard. That guard changes behaviour: if the profile is null at that point, the PIN is not cleared and nothing throws. That seems reasonable, since we can't tell whether the new profile has a question. A test should cover a null Profile going through both spots, and a question-to-no-question transition, which must still clear SavedPIN.

In IsGoogleConnected, new TimeSpan(5000) means 5000 ticks, which is half a millisecond. The comment shows that 5000 milliseconds was the intent, so I'll use TimeSpan.FromMilliseconds(5000) and fix the comment. The call still blocks on Result, and the longer timeout makes that block last longer. That is worth remembering for callers on the UI thread.